Several places in the data-loading code check whether an object just created with `new` is null before using it. A constructor call in C# never yields null, so these checks can never fail. They clutter the conditions and mislead readers, and static analysis flags them. Those always-true checks should go, and behaviour should stay the same.

In the re-certification and copper-compliance loaders, each method builds a FileStream with `new FileStream(filepath, FileMode.Open, FileAccess.Read)` and then tests `stream != null && stream.Length > 0`. A constructor call either returns an instance or throws, and if it throws the surrounding try handles it. So the null half of the test is always true and only the Length check decides anything. I'll drop the null comparison and keep `Length > 0`. The empty-file case still skips parsing exactly as it does now. The same pattern shows up elsewhere: a `FileInfo` created just before it is checked, a `List<FileInfo>` passed by ref to RecurseFolder, and an `fs` created just before use in the zip extraction. I'll clean those the same way.

In the zip code the `zIs != null` check stays. `GetInputStream` is a method call, not a constructor, so a null result there is probably possible. For fileList, I should check that RecurseFolder never sets the ref list to null. A test should confirm that an empty file is still skipped and that a non-empty file still parses.